Many test files build a CTP TradeCaller the same way. Each one constructs it, loads it for the account, and fills in a full TradeAdapterCfg with the same broker ID, broker name, app ID and auth code. The copies are easy to let drift apart and tedious to update. Tests should get a ready-to-init caller from one shared place, supplying only the address, account and password.

In this test, the caller is built by hand. It creates a TradeCaller with UseTraderMember.MainTrade, calls Load with CounterType.CTP and the account for investor 8841, then assigns an AdapterCfg. That config sets CompanyID "C1", the address, BrokerAccount "8841", Password "pw", BrokerID "9999", BrokerName "CTP", the app ID, the auth code and an empty TradeAdapterCfgEx. The other CTP tests repeat the same block, differing only in address, account and password, save one that also sets a PIN. So I'm moving it into a shared helper, CtpLogin.Caller(address, account, password), in a FlightTests namespace, and adding that using here.

The values that vary are the address, the account and the password. The helper probably takes CompanyID and BrokerAccount from the BrokerAccount, and I need to confirm it does, since the old block set them explicitly. One test also needs PIN "135790". Rather than add a parameter for it, that test can set caller.AdapterCfg.PIN after the helper returns, so AdapterCfg has to be populated on return. This test needs nothing extra. It should still log in with ErrorNo 0 through Init and then use the DpTradeCallerHandler service as before.